The worklist's main window builds its menus from English text written straight into the code ("&File", "Split dictation...", "&Pocket memo", the Help entries, and so on). These captions ignore the UI culture, so a localized install still shows English menus. The window is also about to gain a cloud drive menu (refresh, rename, back up, attach and detach documents), a dictation list with Name and Date columns, and a search box and small dialogs. All of these captions should come from the localizable resources, so translators can cover them and every language shows its own menus, columns and prompts.

The resource accessor class, which the form code reaches as WLStrings, already exposes strings such as UploadQueueUploadFailed. Each is a static property that returns ResourceManager.GetString with its key and the class's Culture. WLMainForm does not use it for the menu: it passes literals like "&File", "E&xit", "Download now" and "About..." to ToolStripMenuItem and its Item helper. Those captions never go through the culture lookup. That is the whole reason a translated build still shows English menus.

My plan is to add one property per caption to this class, in the same form as the existing ones: a summary giving the neutral English text, and a getter that calls ResourceManager.GetString with the matching key. The keys are grouped by prefix. MENU_FILE, MENU_VIEW, MENU_WEBDRIVE, MENU_POCKET_MEMO and MENU_HELP cover the menus and their items. COLUMN_NAME and COLUMN_DATE cover the grid headers. TEXT_SEARCH, TEXT_FIND, TEXT_OK, TEXT_RENAME_DICTATION and TEXT_ATTACH_DOCUMENT cover the search panel and dialogs. The code also suggests a shorter route: call ResourceManager.GetString("...") directly at each call site. I would rather have typed properties. A misspelled key then fails at compile time instead of silently producing an empty caption, and callers such as the new cloud drive handlers and FileListController get one place to find every string.

The English values must match the current literals exactly, mnemonics included ("&File", "E&xit", "&View", "&Upload queue"), so that nothing visibly changes in the neutral language. In the XML doc comments the ampersand has to be written as &amp; or the comment will not parse. Mnemonics also reach places where they do not belong. The rename handler reuses the rename menu caption as a dialog title and has to strip the "&" itself, so that value need not keep its mnemonic in every language.

If a key is missing from the .resx, GetString returns null and the menu item turns up blank. So every property needs a matching entry in the neutral resource file, with exactly the same name. Satellite languages that lack a key fall back to the neutral text, which is acceptable until translations arrive.

Other places have to change with this class. The neutral .resx needs the new entries. WLMainForm has to switch every menu literal to the properties and add the cloud drive menu. The cloud drive handlers in FunctionalityHandlers take their dialog title and prompt from TEXT_ATTACH_DOCUMENT, TEXT_RENAME_DICTATION and MENU_WEBDRIVE_RENAME. FileListController adds "Name" and "Date" data columns, and its visible headers should probably come from COLUMN_NAME and COLUMN_DATE. That still needs a look, to check that the grid layout uses them rather than the raw column names. TEXT_SEARCH, TEXT_FIND and TEXT_OK are for the search panel and the small prompt dialog, and whichever code builds those needs checking too.

A test should enumerate the public static string properties of this class and assert that each one returns a non-null, non-empty value under the neutral culture. That catches any property whose key is missing or misspelled in the .resx. A second check should pin the neutral values of the menu entries to the former literals, mnemonics included, so the English menus stay exactly as they were.